In AchieveItem's LabelStagePosition, the title width sits in a one-letter local named `a`. Anyone reading the stage-label positioning has to trace it back to see what it means. The variable should have a descriptive name, with no change in behaviour.

LabelStagePosition reads labelTitle.width into a local called `a`. Depending on mData.drawState it toggles the stage labels' visibility. Then it places labelStage2 and labelStage3 at x = -348 + a, y = 42. A comment above explains that the value is the title width in pixels, so the stage label follows the title's length. The name `a` tells the reader none of that, and they have to look back at the comment. Renaming it to titleWidth makes the two position lines explain themselves. The comment and the -348 and 42 offsets stay as they are.

This is a pure rename, so I only need to update the declaration and the two uses. Nothing outside this method can see the local, so no other code is affected. A test has little to add. At most it would confirm that both stage labels still end up at -348 plus the title width, 42, 0 for titles of different lengths, whatever drawState is.